Editing an appointment that overlaps existing items shifts those items to the wrong times. In the start-time path the offset picks up whole days of date difference, and the end-time path shifts in the wrong direction. Adjusted items should land at the correct time of day.

In the start-time branch, the else case sets firstIteamSpan to item.StartTime - newApp.StartTime. That subtracts full DateTime values, so the date difference is included. The code then counts whole days separately in days = newAppStartDay - itemStartDay, so the days are probably counted twice. The operands also run item-minus-new, which is probably the reverse of what the later arithmetic expects. I'll use TimeOfDay on both sides and order them newApp minus item, so the span holds only the time-of-day part and days carries the date part. In the end-time branch, guarded by item.EndTime.TimeOfDay < newApp.EndTime.TimeOfDay, the span is newApp minus item. I'll swap it to item.EndTime.TimeOfDay - newApp.EndTime.TimeOfDay so the sign matches how it is combined afterward.

I still need to check the branches I'm not touching and the code that applies firstIteamSpan and days. They must all agree on a single sign convention, or the fix just moves the error. Tests should use an item and a new appointment on different dates, with the new time earlier and then later than the item's. They should check the resulting start and end times, including cases near midnight.